The screen saver shows nothing in the small preview box of Windows' Screen Saver settings. Only the full-screen run and the "no options" message are handled today. The preview should draw the animation into the window Windows hands over, and it should quit once that window is closed, so no stray process is left behind.

The entry point handles "/s" by running SaverForm and "/c" by showing a message box. A "/p" request, which carries the handle of the settings dialog's preview window, falls through and shows nothing. I plan to add a preview context that renders off-screen. It makes its GL context on a hidden form of its own and blits each frame into the foreign window through Graphics.FromHwnd. Building a context on someone else's window would be awkward, which is why I avoid it. On each timer tick it checks IsWindow, so it can end the thread once the dialog disposes the window. The handle can arrive as "/p:1234" or as a separate argument, and Program has to parse both forms.

A test needs to pin down two things. First, with a borderless 200×150 form as the target, the captured screen area must show more than 50 colours after a short pump. Second, ThreadExit must not have fired while the window lives, and it must fire within the pump timeout once the form is disposed.